The coin-purchase handler `zakupionoMonetyWSklepie` names its loop variable `vcp_`, which is cryptic and doesn't match the Polish naming used across the rest of `DaneGlobalne`. Give it a clear Polish name so the purchase-crediting code is easier to read and maintain. Behaviour must not change.

`zakupionoMonetyWSklepie` takes the list from `StoreInfo.GetVirtualCurrencyPacks()` and walks through it. It looks for the pack whose `ItemId` equals the purchased item's `ItemId`. It then reads `CurrencyAmount` from that pack into `iloscKupionychMonet` and adds it to the total from `dajIloscKasy()`. The loop variable is `vcp_`, an unclear abbreviation with a trailing underscore. That stands out next to descriptive Polish names like `iloscKupionychMonet` and `posiadanaKasa`. I'll rename it to `pakiet` ("pack"). It matches the style without repeating the type name `VirtualCurrencyPack`.

This is a pure local rename. It changes no logic, no signature, and nothing outside the loop body, so callers and the store event wiring stay as they are. I need to update every use inside the loop: the `ItemId` comparison and the `CurrencyAmount` read. I should also check the rest of the loop for any remaining `vcp_` use so it still compiles. No new test is needed. Any existing check that buying a pack adds its `CurrencyAmount` to the balance should still pass.